FacilityView spells out the fully qualified Data.Json.UserFacility in its property and its Initialize signature, though the name can be written plainly. Related code elsewhere carries the same kind of needless qualification and casts. The code should drop this noise so it reads cleanly, with no change in behaviour.

FacilityView exposes a userFacility property and takes the facility in Initialize. Both are typed as Data.Json.UserFacility. The full namespace prefix adds nothing if the type already resolves by its short name from inside UserInterface.Facility, probably through a using directive for Data.Json near the top of the file. That directive still needs a look before I trim. If it is missing, I add the using rather than keep the prefix, so the shortened names match how the rest of the file refers to types. I also need to confirm no other UserFacility in scope would make the short name ambiguous.

This is a cleanup with no change in behaviour. The same pass also simplifies the door lambda in the tab view, removes a redundant nullable cast in a Data.Json parser, and drops a float cast in the drag-rotation code.

Nothing at runtime should differ. The check is that the project still compiles and that callers of Initialize and readers of userFacility need no edits, because the type identity is unchanged.